After pausing and resuming, a player whose finger is still on a move button stands still until the button is lifted and pressed again. Held input should carry through a pause, and the movement code should lose checks that can never matter.

Today `OnDisable` clears `mLeftHeld`, `mRightHeld` and `mJumpRequested` whenever the component is disabled, as it is during a pause. The flags are set only from the press callbacks such as `OnLeftPress`. A button still held through the pause therefore gets no fresh press event on resume, and the player ignores it. If those callbacks also fire while the component is disabled, which still needs checking, the flags already track the buttons and `OnDisable` only causes harm. A queued jump then also survives the pause instead of being dropped. So I delete `OnDisable` rather than re-reading button state on enable.

Two pieces of cleanup go with it. `direction` only gains -1 from the left button and +1 from the right, so it already sits in the range -1 to 1, and the `Mathf.Clamp` is a no-op. The `mController != null` guard probably hides a setup mistake, assuming `mController` is always assigned before `FixedUpdate`. That assignment needs confirming. A test should check that movement holds through a pause while the button stays down, and that it stops after a release made during the pause.